The text box's DrawSelf method is hard to read because of two misleading local names. The variable holding the result of GetDimensions is called "innerDimensions", though it holds the element's full dimensions, not the inner ones. The boolean that says whether real text, rather than the hint, is on screen is just called "flag". Please rename these locals so the drawing code reads clearly. Rendering, cursor behaviour and hint display must stay exactly as they are.

DrawSelf stores GetDimensions() in a local named innerDimensions, but that call returns the element's full dimensions. The name invites someone to mix it up with the inner dimensions, for example when reasoning about why PaddingLeft is added by hand to the text position. Calling it dimensions matches what it holds. The boolean flag starts true and is set false when _text is empty and _hintText is shown instead. It gates the cursor through _focused && flag, and a comment has to explain what it means. Naming it hasText says that directly. I keep it as a stored boolean instead of re-testing _text.Length at the cursor check, because keeping the flag keeps the logic identical to today.

Both are plain local renames inside one method. Every use has to follow: the DrawInvBG background call, the pos calculation (Position, Height, the half-height centring and the +5 offset), the hint branch, and the cursor condition. Nothing outside DrawSelf refers to these locals. No values, colours, the 20-frame blink test on _tick, or focus handling change. There is no behaviour to test beyond confirming that the project builds and that the box still draws the same way: hint in gray with no cursor when empty, and white text with a blinking cursor when focused.